Boss5CenterPartController keeps its RandomMovement component in a local variable named "junk", in both the retreat path and the path that re-adds the movement. The name hides what the component is. The code should read clearly, with behaviour left exactly as it is, so that later work on the boss's movement is less error-prone.

In the retreat branch, once hasRetreated is set to true, the controller looks up its RandomMovement component and destroys it if it is present. Elsewhere, after re-enabling the collider, it adds a fresh RandomMovement and configures it: movementSource as source, overrideUpdateCallBack and loop both true, time 1.0f, delay 0f, and startFromFirstPoint false. Both places call the local "junk", which says nothing about its role. Renaming it to randomMovement, after its type, makes each block explain itself.

This is a pure rename of a local, and each local lives in its own method, so there is no risk of a clash or shadowing. The null check before Destroy, the field values, and the Hashtable setup that follows all stay as they are. Other scripts use similar throwaway names such as temp, script, tBS, h, c and obj, and those probably get the same treatment in a matching pass. No new test is needed. Existing boss behaviour should simply be unchanged, and a compile confirms every reference was updated.